A name containing an apostrophe, such as "Dora O'Neil", has to survive the member pages end to end. Two paths are not covered yet. One is the member card form, which saves the holder's name with the birth date. The other is the mobile donation form (Dhy=m, zkfb), both when a record is first created and when it is edited later. If either path mishandles the quote, the save fails or stores the wrong name. We want a quoted name to save and update exactly as typed on both paths, with tests that confirm it.

The card test today posts the name "Dora D", so a quote never reaches the save code. It checks only that a row for the user has CallalorCsrq set to '1990-05-17'. It never checks the stored name in CallalorXm. A save that drops or breaks the name would still pass. Further down, the donation tests use quoted titles like "O'Neil 助学", but only through the desktop forms. The mobile view of zkfb is never posted at all.

I suspect these save paths build SQL by joining strings in places, so an apostrophe can break the statement or change what gets stored. I won't assume where that happens. The tests should exercise it first, and I'll follow up on any failure in the handlers. The card form and the mobile form are separate code paths from the desktop zkfb form, so the desktop test coverage says nothing about them.

For the card, I'll change the posted name to "Dora O'Neil". I'll also extend the count query to require CallalorXm=@p1, passing the name as a parameter. The assertion then proves that the exact string was stored, not just that some row exists. I'll keep the quote in a parameter instead of a literal in the test SQL. Otherwise the test would need its own escaping and could hide the very problem it is checking. The CallalorCsrq literal can stay as it is, since it has no quote.

For mobile, I'll fetch the add page with Dhy=m and the donation category. I'll submit it through PostMultipart, because that form is probably multipart, and fill CallalorMc, CallalorYhj and CallalorSj. Then I'll look up the new record by its exact title and by grace as owner. Next I'll reopen the same page with CallalorId set and rename the record to "O'Neil 手机二". The last check counts rows with that id and the new title. That covers the update path separately from the insert, which matters if they build their SQL differently. I'll place this block before Register("henry008") so it still runs as grace.

One edge case is the id lookup returning nothing. If the insert stored a mangled title, Count would probably give 0 or throw. Then the edit page would open as a new record, and the final count would fail. That makes the failure visible even though nothing asserts the id directly. The update form is filled from what the edit page returns. If that page garbles the quoted value, the resubmission still carries the new CallalorMc, so the test checks the save, not the display. The desktop edit display is already checked elsewhere with value="O'Neil 助学". The tests should pin down three things: the exact stored name on the card, the exact title after a mobile insert, and the exact title after a mobile update.